Several SDK tests check details that callers never see or depend on. One compares a rigidbody's velocity by its printed string, so it breaks on rounding or formatting. Another drives preferences through a temporary file and a reload. Others assert the JSON converters' CanConvert and CanRead flags, or read an ObjectId's internal Value by reflection. Meanwhile the MD5 helper has no test at all. I want these tests to check only what users observe: velocities within a tolerance, preference defaults, known digests, serialized output and constructor errors. Then they fail only when real behaviour changes.

Right now the paddle-and-ball test sets the ball's velocity to (6, 8, 0), runs one frame, and compares the result to a new Vector3(2.4f, 3.2f, 0f) by their ToString output. Two values that are equal to within float error can still print differently, so this test depends on formatting as much as on physics. I'd rather assert x and y separately against 2.4 and 3.2 to three decimal places, which is tighter than the one decimal place the paddle assertion next to it uses. That means z is no longer checked. The ball moves in the x–y plane here, so I think that is acceptable, but it is a real loss of coverage and I'm making that choice on purpose.

The preferences test sets P31Prefs.FilePath to a GUID-named temp file and reassigns the path to force a reload. It then checks escaping of quotes and newlines, checks that unsaved keys are dropped, and deletes the file in a finally block. That ties the test to one storage mechanism and to touching the real filesystem. What callers actually rely on through P31PrefsHelper is smaller: a missing key gives the default, a set value reads back, and a deleted key gives the default again. I'll test exactly that, starting with DeleteAll so that state left by earlier tests cannot leak in. The Host.Reset call and the temp-file handling go away with it.

I'll also read the deleted key back with GetString instead of GetInt. That checks that a missing key gives the default no matter which getter asks for it. Persistence across a reload will no longer be checked here, and I should decide whether it belongs somewhere else.

MD5Wrapper.Md5Sum has no coverage at all, and a digest check is cheap and exact. I'll pin the well-known lowercase hex digest of "hello world" and also the empty string. The empty input is the edge case most likely to go wrong if the wrapper ever special-cases zero-length input or changes its hex casing.

In the converter test, the serialized JSON strings already show how Vector2, Vector3 and Vector4 come out, including mixed arrays. The extra checks are different in kind. Vector3Converter accepts Vector3 but rejects Vector3?, and Vector2Converter reports CanRead as false. Those are Json.NET plumbing details, and asserting them would stop someone from later making the converters readable or nullable-aware without changing any output. So the serialized strings stay and the flag checks go.

The ObjectId test builds instances through reflection and then reads the Value property back with Assert.Same. Whether the constructor keeps the same array or a copy is an internal choice. I'll keep the call with 12 bytes so the valid path still runs without throwing. Null must still raise ArgumentNullException with ParamName "value", and 11 bytes must still throw with the message "An ObjectId must be 12 bytes". These changes come alongside a wider tidy-up of the test projects, with scene-building helpers moving into a shared Scenes class. I should check that nothing in this file uses helpers that move. After the edits, the System.IO and Guid usages may no longer be needed by anything else here, so I'll look at whether those imports still earn their place.